The battle behaviour-tree nodes are hard to read. The charge node, and other nodes like it, each cast the owning tree to the ET runtime tree type by hand. Several helpers have misspelled or misleading names: "Custome" AI, "LoadY" for lane positions, and a "MicroSec" conversion for timer waits that probably are not microseconds. Some casts are redundant, and some locals are vague (per, temp, enterFirsh). I want these cleaned up so the code says what it does, with no change to battle behaviour: the same timings, lanes, movement and AI toggling.

Today the charge node gets its runtime tree with `this.OwnerRuntimeTree as ETRuntimeTree`. Other nodes repeat the same `as` cast, such as the traversal node in `RefreshAtkNum` and `EndArray`, and the animation node. Once the unit is launched, it calls `target.RefreshCustomeAI(true)` and later `RefreshCustomeAI(false)`. It converts `Data.DelayTime` with `FixHelper.MicroSec` before `FrameTimer.WaitAsync`. It reads lane heights through `MapComponent.GetLoadY(4/9/0, …)`. The movement loop keeps its interpolation factor in a local named `per`. None of this is broken, but each name misleads a reader. "Custome" is a typo. "LoadY" reads like something about loading when it returns the Y of a lane index. "MicroSec" suggests microseconds, though the value goes straight to a frame timer that probably works in milliseconds. That is the kind of mismatch someone will "fix" wrongly later.

My plan is a pure rename and tidy-up. I will rely on a typed `RuntimeTree` accessor on the node base instead of the cast at every site, and rename to `RefreshCustomAI`, `FixHelper.MilliSec` / the `MilliSec()` extension, and `GetLaneY`. A lighter option would be to add comments and keep the names, but then the next wrong reading of "MicroSec" just needs one person who skips the comment. Renaming the declarations in their own files means the compiler finds every call site. That matters because the same helpers are used in the traversal, animation and slow-time nodes as well as in charge.

In this file I also want to drop two casts that add nothing. One is `(Fix64)Data.Speed`: it only compiles without the cast if `Speed` is already `Fix64` or converts implicitly, which I need to confirm. The other is `(Fix64)(5f + GetBattleHeight(campType))` inside `GetWorldZ`. That one needs a closer look. If an implicit float-to-Fix64 conversion exists, or `GetWorldZ` has a float overload, I must make sure the chosen overload does the same conversion as the explicit cast. Otherwise `castleZ` could shift slightly and the return-to-castle Z lock would land differently. The loop local `per` becomes `progress`. The clamp to `Fix64.one` and the break on `progress >= Fix64.one` stay exactly as they are, so the last step still lands on `endPos`.

Edge cases come down to equivalence. With the old `as` cast, an owner tree of another type gave null. The accessor should behave the same way, or the node would throw where it used to return quietly, so I will check how `RuntimeTree` is defined. `MilliSec` must be the same function as the old `MicroSec` under a new name, not a different scale. If it isn't, every delay here, the traversal pause, the animation wait and the slow-time hold would change at once. The lane queries must keep their indices and the boolean argument, and the no-enemy-castle fallback still collapses `up` and `down` to `center`.

Other files need the same treatment. The traversal node's `enterFirsh` becomes `enterFirst`. The target-gathering code's `temp`/`bindUnit` get clearer names and `temp2` is inlined, `SkillSite` arithmetic loses its redundant double cast, and each remaining `OwnerRuntimeTree as ETRuntimeTree` goes to the accessor. I'll also search for any other callers of the renamed helpers so nothing still refers to the old names.

A test should pin down that behaviour is the same. A charge with a nonzero `DelayTime` should wait the same number of frames as before. The unit should end exactly on the end position with `Charge_LastMovePos` updated each step. In the return-to-castle case, Z should be locked to the same `castleZ` values. Selectability, the health bar and the custom AI should be restored when the charge finishes. A traversal with `Time > 0` should pause for the same span between targets.